If loading a player's data on a pool thread throws, the completion event is never signalled. Anything waiting on the task can then hang, and the failure goes unlogged. The task should always signal completion and should record why the load failed.

Right now ThreadPoolWork logs a start message, calls LoadPlayerData, hands the result to _Server.AddPlayer, logs an end message, and then calls _DoneEvent.Set(). If LoadPlayerData or AddPlayer throws, the exception leaves the pool thread before Set runs. Whatever waits on _DoneEvent is probably left blocked forever, and an unhandled exception on a pool thread can also take down the process. I'll put the body in a try, catch Exception and log it through AddColorTextInLog with LogType.Error and the thread number, and move the Set call into a finally block. That way it fires whether the work succeeds or fails.

I could set the event from inside both the try and the catch. A finally block is simpler and also covers an exception thrown by the logging call itself. On failure, playerData may stay unset or stale, and no player is added. Callers that read playerData after the wait may need a look. A test should make LoadPlayerData throw and check two things: the done event is signalled, and an error line is logged.